Room filter records are not coming through correctly. The current data numbers the room filter fields differently from the client: field 1 is the string key name and field 3 is the integer function type. Our client still expects the integer at 1 and the string at 3. Because the wire types do not match, both values are skipped on read. Filters arrive with no key name and no function type, and only the ID survives. The client needs to read and write room filters using the current field numbering, so filters keep their names and types again.

Today RoomFilter reads field 1 as an I32 into FuncType, field 2 as an I32 into ID, and field 3 as a String into KeyName. Write uses the same numbering. Incoming data now puts keyName at 1 as a String and funcType at 3 as an I32. The type check in each case therefore fails, and TProtocolUtil.Skip throws the value away. Nothing crashes. KeyName stays null, FuncType stays 0, and both __isset flags stay false. Only ID, which is still field 2 with type I32, comes through.

The cause is a renumbered schema, not a logic error in how fields are handled. One option is to make the reader tolerant and accept either type at field 1 and field 3. That would keep a mismatch between read and write, and it would hide the real disagreement. Instead I'll bring the struct in line with the current numbering: KeyName/String at 1, ID/I32 at 2, FuncType/I32 at 3. I'll also order the backing fields, the Isset members, the properties and the Write blocks the same way, so the class reads in ID order. Write must keep its existing guards. KeyName is emitted only when it is non-null and __isset.keyName is true. FuncType is emitted when __isset.funcType is set. The field names "keyName" and "funcType" stay the same.

The same renumbering probably affects other structs from the same data set. Lover, MarryRoomCard and PlayerTag have already had the same treatment, so their read and write field IDs match what is sent now. For example, Lover now has exp at 1, iD at 2, nameMale at 3 and nameFemale at 4. MarryRoomCard now starts with activityUI at 1. Any other struct in that set still needs a look. Callers use properties by name, so they should not need to change.

A test should decode a RoomFilter payload with a String at field 1, an I32 at 2 and an I32 at 3, then assert that KeyName, ID and FuncType are all populated and their isset flags are true. It should also cover a round trip through Write and Read. Two edge cases are worth pinning down. A null KeyName must be omitted from the output. A payload with an unexpected type at field 1 must still be skipped cleanly, with the other fields read.